The project open/save dialog's default filter is FilterMediaAll, the media-files entry, so it doesn't match project files. It should show a "Supported Files" entry that lists all project file extensions. That way users see their projects without switching filters.

The constructor builds FormatsProject by taking every second element of ProjectFormatsArray, splitting it on ';' and ',', lowercasing and sorting. It then builds one "Name(exts)|exts" group per project format and joins them, with FilterMediaAll in front and FilterAny at the end. FilterMediaAll is probably the combined entry for media formats. Putting it at the head of the project filter looks like a copy from the media filter. So the first, default choice in a project dialog matches media extensions, not project extensions.

Rather than add a new property, I build the leading entry inline from FormatsProject: "Supported Files(" plus the extensions joined with ';', then "|", then the same joined list. That gives the same combined form the media filter uses. The per-format groups and FilterAny keep their positions. A test should check that FilterProject starts with "Supported Files(" followed by the project extensions, separated by ';', and ends with FilterAny.